The inactivity timeout sweep runs in the background on behalf of every organization. Once tenant filtering applies to the data context, it probably sees no users or only one tenant's users, so inactive sessions elsewhere never time out. It needs to cover all organizations again.

Today InactivityTimeoutBackgroundService creates an async scope, resolves ApplicationDbContext from it, and loads every user who has ever had an access time. No request or signed-in user exists in that scope, so no tenant is set. If the context applies a tenant query filter keyed on ITenantContext, as the test helpers suggest by setting CurrentOrganizationId per scope, that load probably returns nothing or the wrong set, and the timeouts silently stop.

Before resolving the context, I set BypassTenantFilter to true on the scope's ITenantContext. Setting CurrentOrganizationId would only cover one tenant, and looping over organizations would multiply the queries for no gain. The ordering matters if the context reads the tenant state when it is built, so the flag goes first. The flag lives in this scope only, so request scopes keep their filtering. I still need to check that the filter honors the flag. A test should seed users in two organizations and confirm the sweep times out both.